The value-object validators, including JobSettingValidator and the device property getter it uses, still live under the old Torlelin naming while the surrounding web-service controller code is being moved to Kmws naming and the generic DeviceProperty ids. Bring the fax job-setting validator in line so the validator family sits in one consistent namespace and keeps building.

JobSettingValidator sits in the DeviceController.TorlelinValueObjectValidators namespace. It builds a SoapDeviceController.TorlelinValueObjectValidators.BaseDevicePropertyGetter from the controller passed in before Validate runs. It throws ArgumentNullException for a null controller and uses the getter to drop fax-only settings when the device reports no fax. BaseDevicePropertyGetter is moving to SoapDeviceController.KmwsValueObjectValidators and now reads DeviceProperty ids instead of TorlelinProperty ids. The new IValueObjectValidator interface is declared under DeviceController.KmwsValueObjectValidators. If this class stays put, its qualified reference to the getter no longer resolves, and the validator family ends up split across two namespaces.

I am only changing the namespace and the two qualified references to the getter type. I am not adding a using alias to paper over the old name, because that would keep the Torlelin naming alive. The null check and the validation logic stay as they are. BaseValidator and any code that constructs or looks up this validator by namespace or type name still need a check, because a string-based lookup would break quietly rather than at compile time. A test should confirm that a request on a device with no fax still has its fax-only settings stripped after the move.